The rule for what counts as a block is written twice: the program's "blocks" debug command has its own inline filter, and the tests keep a private copy of it. If one copy changes and the other doesn't, the tests stop checking what the game actually treats as blocks. There should be one definition that both use.

Right now the "blocks" branch of Command loops over GameObject.scene filtered to objects that have a MeshCollider, and prints each block's tag and position. The test class has its own static helper that repeats that filter and turns the result into an array. OreSpots and several assertions use that helper: single-block checks, untagged counts, and position-distinctness checks. Neither copy refers to the other, so they can drift apart without anyone noticing.

I'll add a public static Blocks() on Program that returns the filtered scene as an array. The command loop will iterate over it, and the tests will call Program.Blocks(), which lets me delete their private copy. Returning an array instead of a lazy query is what the tests already expect, since they use Length. It also means the snapshot won't change if the scene is modified while someone is iterating over it. The existing tests already cover this method through their block counts and ore spots, so they only need their call sites updated.